Looking up a concrete implementation of a system-library instruction by name needs coverage for two cases. In the first, the PLC's target lists the implementation but the library holds no block for it. In the second, the name belongs only to another PLC family's target. The first should give the part name with no code block. The second should give this PLC's implementation that has the same template parameters, whatever their order, or nothing if none matches. Editors and compilers depend on these answers. The test setup also needs to accept a modified library project so the template-parameter-type service can be checked against the same data.

Today `WithLimitX` loads the shipped `Lib/Combining/project.xml` and hands its inner XML unchanged to `LibraryContentTests.WithResources`, alongside the LIMIT_X instruction resource. That project maps LIMIT_INT to FC10 and LIMIT_REAL to FC11 but carries no type selectors. The one lookup test checks only three names: LIMIT_REAL resolves to FC11, LIMIT_INT to FC10, and LIMIT_NONE to an element with an empty part name. Nothing exercises an implementation with no library block, a name known only to another family, or the types a template parameter allows.

To cover those cases I need a way to vary the library project per test. I'll give `WithLimitX` an optional `Func<string, string>` that rewrites the project XML, falling back to identity. That keeps existing callers untouched and avoids shipping a second project file. The rewrite goes into `Implementations`, which stays internal so the service tests in the other test class can reuse it. That function does several things:
- It adds `TypeSelector` entries to LIMIT_INT and LIMIT_REAL.
- It gives LIMIT_REAL a LIM parameter of the UDT "Limits".
- It appends LIMIT_DINT as FC12 inside the existing target. The library has no such block.
- It adds an S7300 target holding LIMIT_LINT and LIMIT_WORD.

It works by plain string replacement on the `BlockReference` openings and on `</Target>`. That is brittle if the shipped file's formatting changes, but it keeps the data next to the test.

The edge cases are deliberate. LIMIT_INT's IN lists "RAEL", a type no PLC knows, so the service has to drop it rather than fail. LIMIT_LINT declares IN and OUT in the opposite order to LIMIT_INT, so matching by parameter set must ignore order. LIMIT_WORD uses IN and LO, which no S71500 implementation has, so it must not map to anything. Replacing `</Target>` assumes the shipped project has exactly one target element. If it has more, LIMIT_DINT and the S7300 target would be inserted more than once, so I should check that.

The lookup lambda in the existing test becomes a static `Implementation(access, name)`. Both tests then format results the same way: display name, part name, and the block type and number when a concrete part exists. The existing assertion stays exactly as it is.

For the S71500 lookup the new test should pin three results:
- LIMIT_DINT gives "LIMIT_X:LIMIT_DINT" with no block, because FC12 is not in the library.
- LIMIT_LINT gives "LIMIT_X:LIMIT_INT FC10", the local implementation with the same parameters.
- LIMIT_WORD gives "LIMIT_X:" with an empty part.

Whether the lookup code already behaves this way still needs a look. If it doesn't, that is where the real fix goes.

The service test in the other class then checks what `GetTemplateParameterTypes` offers on an S71500. For IN it expects "Undef INT SINT REAL": LIMIT_INT's and LIMIT_REAL's types, with the unknown name dropped and no DINT, LINT or WORD. For LIM it expects "Undef Limits". It calls through `CreateProject`, which now registers a command processor. Probably the service needs it, though that is background rather than something this file depends on.